The print report has two layout faults. First, in an embedded document, the claim reference for a risk that has no accounts still gets printed, even though that risk prints no other text rows. The claim should appear only when the document is its own document or the risk has accounts. Second, when a grid's first-row description is empty and nothing is printed, the no-page-break block opened for it is never closed. That can throw off pagination for everything printed afterwards, so the block should be closed in that case too.

In the risk loop, the claim text from FormatClaim(this, ThisRisk.AccountClaimRefs) is printed every time, at Frame.Cells[1].EndPosition + 2. The block right after it runs only when TestIfOwnDoc holds or ThisRisk.Posts is non-empty. That is what the existing comment means when it says embedded risks without accounts print no text rows. So an embedded, account-less risk ends up with a stray claim line and nothing else. I'll put the claim print under the same condition, written in its reduced form, TestIfOwnDoc || Posts non-empty. I could move the claim call inside the existing block, but its position relative to the rows printed there might matter. A separate guard keeps the output order the same for risks that do print.

In the grid routine, the print is decided by the "description-edit" value in grid row 1. The page-break block is opened before that check, which I still need to confirm. When the description is non-empty, the branch presumably closes the block as part of its own work. When it is empty, nothing closes it, and the comment even says the block "is left open". I'll add an else branch that calls NoPgBreakEnd and update the comment to say the block is closed again. I also need to check that NoPgBreakEnd is not already called after the if. If it were, this would end the block twice.

Tests should cover four cases. An embedded document with a risk that has empty Posts should print no claim line. An own-document risk should still print its claim. A grid whose row-1 description is empty should leave the NoPgBreak state balanced, so later content breaks pages normally. A grid whose row-1 description is non-empty should print exactly as before.